When loading more search results fails, the page counter stays advanced. The next "load more" then skips a page, or stays off until a later response resets it. A failed load should leave the page position as it was, so retrying fetches the same page.

Right now LoadMore increments pageIndex before calling LoadMoreAsync, and nothing undoes that on failure. The existing comment even admits that pageIndex stays advanced unless a later response resets it from CurrentPage. In LoadMoreAsync, the success branch appends results and clears lastResultStr. There is no else branch, so a failed or empty request leaves the counter one page ahead. The next attempt then asks for the page after the one that never arrived.

I'm adding an else branch in LoadMoreAsync that decrements pageIndex. I'm keeping the pre-increment in LoadMore rather than moving the increment into the success path, because the request is built from state that already reflects the new page. Some care is needed here: I should check whether GetSearchData reads pageIndex, and whether overlapping LoadMore calls could decrement the wrong step. IsLoading probably guards against that. LoadMoreComplatedCommand and IsLoading = false still run on both paths. A test should check that a failed load leaves pageIndex unchanged and that a retry requests the same page.